Saving a data row with only a start date or only an end date produces a broken insert. Both date columns get listed whenever a start date exists, so the column list and the values no longer match. Each date should be stored in its own column, only when that date is given.

Today the data insert builder adds ",Start_Date,End_Date" to the column list whenever sStart_date is non-empty, and adds nothing when only sEnd_Date is set. Whether a date's value goes into the Values part probably depends on each date separately, so a start-only row names End_Date with no value for it, and an end-only row adds a value with no column. The fix is to check each date on its own, adding Start_Date when sStart_date has content and End_Date when sEnd_Date does. That keeps the column list in step with the values. I'll check how the values are built to confirm this. The WDI insert builder has the same two-column append and needs the same split.

I'm also changing mlngTbl_Suffix from "en" to "_en". Wherever the suffix is added to a table name, the result then reads with an underscore, like Indicator_en. A test should call Save_Data with only a start date and WDI_Save_Data with only an end date. It should assert that each column list names just Start_Date or just End_Date, with a single quoted date value at the end.